The accounting export form still builds its SQL date filters through CapaUtil.SqlQueryBuilder. Other parts of AccountingExportForm, including the series journal, the cash entries and the payment breakdown, call the same helpers on CapaUtil.zSQL. The document-line queries need to go through the same helper class as the rest of the form. That keeps the filters consistent and lets the form build against CapaUtil as it is now, without the query filters changing.

This file has two places that build the WHERE clause for a document's lines. Each one restricts Documentos_Lineas by Tipo, Terminal and Numero. It also adds a range on Documentos_Cabecera.Fecha_Sistema, built with CapaUtil.SqlQueryBuilder.FechaEntre and passing documentDate as both the lower and the upper bound. The rest of the form is being moved onto CapaUtil.zSQL: FechaEntre, Cadena, FechaMinima and FechaMem. So these two calls are the ones that still point at the old class in this file. If SqlQueryBuilder is being retired from CapaUtil, or simply isn't kept in step, these lines probably stop compiling or drift out of line with the rest of the form.

The smallest fix is to change the qualifier and keep the same arguments. I'm not changing the single-day range or the string concatenation. Restructuring the query would be a separate decision, and this should be a mechanical move. I'm writing the fully qualified CapaUtil.zSQL to match the surrounding code, not relying on an import. I do need to confirm that zSQL.FechaEntre has the same signature as the old FechaEntre and returns the same SQL for a range where the start and end are the same date. If it treats the upper bound differently, for example time-of-day inclusion on Fecha_Sistema, documents stamped late in the day could drop out.

Elsewhere, every SqlQueryBuilder reference in the form needs checking, including calls in the cash entries that currently go without the CapaUtil prefix. Afterwards a search should find none left. A useful test fixes a document type, terminal, number and date, then asserts that the generated whereClause still selects the same lines as before. That should include a header whose Fecha_Sistema carries a non-midnight time.